In the routine that calls OAny2ansi.any2ansi, the return code is declared and set to 0, but the value is overwritten at once by the call's result. The declaration should carry the call's result directly, so readers don't wonder whether the 0 matters. Behaviour must not change.

Right now iRetCode is declared with 0 next to the line counters iTotLigCons, iTotLigOk and iTotLigKo. A few lines later it is assigned the result of OAny2ansi.any2ansi. Nothing reads it in between, so the 0 is a dead store. It also suggests the 0 might be a meaningful default for the return-code checks below, and it isn't. The counters are different: they are passed by ref, so they have to be initialised before the call and stay as they are. Only iRetCode can move.

I'll declare iRetCode as an int right at the call, so it starts with the real result. The name and type stay the same, so the later checks against codes 1, 2, 3 and the fall-through to the line-count checks compile unchanged. I should still check the rest of the method to confirm nothing reads iRetCode before the call. No new test is needed. The existing tests for each return-code branch should pass unchanged, which shows behaviour is the same.